Setting up a two-human game is written out separately in more than one test class, and one test rebuilds a whole game by hand with a raw click sequence just to run on Android. The shared test helper should cover these cases so that every test sets up games one way.

Right now PlayingTests and RuleTests each define their own TwoHumans, and RuleTests also keeps its own WaitMove loop. The Android test calls Start(android: true) and then repeats the new-game clicks by hand: click green twice, red twice, then Button_Play. That duplicates what NewGame in Play already does. It is there only because NewGame cannot pass an android flag to Start. A copied click script goes stale quietly if the setup screen changes.

I'll give NewGame an optional android parameter that goes to Start, and move TwoHumans and WaitMove into Play so both test classes share them. The horse-walking helper in Play can use WaitMove in place of its own while loop. Note that WaitMove waits at least once before it checks isMoving, while the old loop could skip the wait. The Android test then becomes a NewGame call with Human, Human, Offline, Offline and android: true, and it should still see rolledNum stay 0 after Roll(6) and the dice sprite unchanged.